When a script throws while the host runs a command, the host prints its own ad-hoc exception line. Other exception paths probably format theirs differently. Exceptions should be reported one consistent way. Also, clicking a missing or non-button target should resolve that target once.

Right now the catch block writes "Exception: " plus the type name and message straight to the console, then returns true so the game goes on, as Unity does. That formatting lives only here. I want one reporting point on Engine, Engine.Report, that every caller shares, so the host stops building its own message. The continue-after-exception behaviour stays: the catch block still returns true. Engine.Report has to exist with matching output, and any other place that prints exceptions by hand should be checked so it uses it too.

The "click" case calls Target(arg) up to twice: once to find the Button, and again to decide whether to print "is not a button". If Target logs or has side effects for a missing name, that probably happens twice. I'll resolve the target once into a local, stop quietly if it is null, invoke onClick when a Button exists, and otherwise print the not-a-button message. Tests should check that a missing target causes one lookup, that a non-button prints the message once, and that a throwing script still lets execution continue.